Recalibrating after a reset leaves things in a bad state. The avatar keeps a leftover VRIKRootController, so a second calibration can end up with more than one. The waist tracker's pelvis target may also lack full position and rotation weight. Resetting should leave no controller behind, and every calibration should give the waist tracker full pelvis weight.

For a waist reference, SetTargetForType sets ik.solver.spine.pelvisTarget and turns off plantFeet. It never sets pelvisPositionWeight or pelvisRotationWeight, so the pelvis follows the tracker only as far as the current weights allow. The reset path destroys each object in targetList but never clears the list, so stale references pile up. It also leaves any VRIKRootController on the avatar, and the next calibration can probably add a second one. I'll set both pelvis weights to 1 in the Waist case and update the doc comment to match. In the reset, I'll clear targetList after destroying its objects and remove the root controller, since it belongs with those targets.

Destroy in Unity is deferred, so I should check the order. The next calibration probably runs in a later frame, which would let the single-controller assertion hold. The test should check that no root controller is present after reset. It should then calibrate again and check that both pelvis weights are 1 and that exactly one VRIKRootController exists.